On an air conditioner's page, tapping Timer and then OK without choosing a time should not quietly send an empty timer to the unit. The app should ask the user to select a time and leave the unit's timer untouched. Otherwise a unit can end up with a bogus zero timer.

The timer dialog offers OK even when no time has been picked. Confirming it that way should show the PleaseSelectTime message and send nothing. The check I want is simple: the unit's timer fields must still read zero afterwards. I am pinning the current behaviour down in a UI test rather than trusting it. I am not certain how the OK handler treats an empty selection today, so the handler itself probably still needs a look to make sure it returns early before building any command.

The test uses StartWithTwoUnits("tina01"). It opens the living room, switches the unit on with AcPowerIconOff.png, and waits until living.IsOn so that the timer acts on a running unit. Then it taps Timer and OK right away. It waits for the message, then waits one more second so that any late command would have time to arrive. Finally it asserts that fields 11, 12 and 13 of the unit, joined together, equal "000000". The extra wait matters: without it, the assertion could pass before a stray send reaches the simulated cloud.